The chip property base class can read a chip's values from the 0x02000000 block, but it cannot write them back, clone itself, report a register library version or restore register defaults. It also gives callers no signal when a read or copy fails. New chips such as the HX8065 need a full round trip: write the card's block, read it back, and copy or clone the settings. Each step has to report success.

Today ChipBaseExtendPropey offers only a void FromArray that does nothing and a void CopyTo(ChipBaseExtendPropey) that quietly returns when the target is null. Callers cannot tell whether a copy happened. Nothing lets a chip write its own bytes into the parameter block, so a chip like the HX8065, whose first register group lives at 0x8D, has no way back to the card. I'll make FromArray and CopyTo return bool. CopyTo will take object, cast inside, and return false when the target is not a chip property. I'll add virtual ToArray, which succeeds when the buffer is non-null, plus ChipLibVersion (0 in the base), SetChipRegisterDefaultValue (empty) and Clone. Clone creates an instance of the runtime type and returns null if CopyTo fails.

Clone needs a public parameterless constructor on every subclass, which the reflection already seems to rely on. That still needs a check. The overrides in Chip2200ExtendProperty and Chip5359RGBExtendProperty must switch to the new signature and return false when the base copy fails or the type does not match. Other subclasses and callers of CopyTo probably need the same look. Tests should pin that HX8065 values written by ToArray land little-endian at 0x8D, come back through FromArray, and survive Clone.